The push-data manager, and the server around it, no longer build against the current data library. Event subscriber configurations now identify their component by a Guid rather than the old event-component enum. Event records are probably expected to carry the ID of the object they belong to plus a status. The status values have been renamed as well. The server should compile again and keep pushing events to subscribers exactly as before. Each pushed event record should name the object that raised the event and report an OK status, so clients can tell which object it came from.

Today HandleEvent builds an EventsRecord with the parameterless constructor, adds the event and queues it, then signals KeepAlive. The subscribe and unsubscribe paths, for both system and PQ events, copy eventSubscriberConfig.Component into a local typed as FENROBEX.Data.Events.Enums.EventComponent and pass it to FENROBEXEventManager. Since Component is now a Guid, those four locals no longer compile. The event manager's Subscribe/Unsubscribe component handlers probably take a Guid now too, but I still need to check their signatures.

For the record, I am switching to the constructor that takes an object ID and a PQZStatus. I am passing ev.ObjectID and PQZStatus.OK. Guid.Empty would also compile, but it would throw away the one piece of identity the event already carries, and a pushed record should say which object raised it. PQZStatus lives in FENROBEX.Data.Common, so the file needs that using. I am typing the locals explicitly as Guid rather than var, so the new key type is visible where the handlers are wired. The rest of HandleEvent stays as it is: AddRecord still comes before the Set, so a woken KeepAlive always finds the record. One edge case still needs a look: whether some event types leave ObjectID empty, and whether clients mind that.

Other files must follow. PQZStatus.Success becomes OK and Fail becomes FAIL. Some bare Data.* references become ambiguous, probably because of a nested name or alias such as SolsaVel, so they need the full FENROBEX.Data prefix. Tests should check that a pushed EventsRecord carries the event's ObjectID and an OK status. They should also check that subscribing and then unsubscribing by a component Guid attaches and detaches the right handler for both system and PQ events. The mixed system-and-PQ configuration must still throw ArgumentException.